The test helper that sets up a match leaves the robot on whatever cell type and modifiers the generated board happens to give its cell. It also lets cards passed to RunTape linger in the patch deck or discard. Tests become seed-dependent and can't isolate one rule. The robot should start on clean grass, and a tape run should hold only the given cards.

Right now the Play constructor builds a CoreLoop from a seeded SRandom and starts the runtime. Then it stops, so the avatar's cell keeps whatever type and modifiers generation put there. A test like TheRoundEndsInScoringWhenTheProgramsRunOut has to force Grass itself. The new modifier tests need a neutral starting cell even more, since corrupt ground or tower interference underfoot would change what Move or Unreliable do. I'll normalise the cell in the constructor, setting its Type to Grass and removing every modifier. I iterate over a ToArray copy because RemoveModifier changes the collection. Then the per-test Grass override can go.

RunTape moves the hand and tape back into PatchDeck and then puts the requested cards in the hand. A card object passed in may already sit in PatchDeck or Discard, for example after an earlier run in the same test, so it could exist twice. I'll remove those cards from both piles after the hand and tape go back into PatchDeck, before the cards are put in the hand. Tests should check that a reused card object ends up only in the hand.